Deleting a property removes its related records but leaves its reminders behind in tblTizkoret. Those reminders point to a property that no longer exists. When a property is deleted, all of its reminders should be deleted with it, so no orphaned reminders remain.

The delete routine in frmNeches runs a chain of helper subs before it closes the connection and reports "המחיקה בוצעה בהצלחה". These are DeleteHotzaot, DeleteSugHotzaa, DeleteVcheshbon and, finally, DeleteNeches, and each clears rows tied to NechesIdFromGrid. No step touches tblTizkoret, so a deleted property's reminders stay in the table with a dangling NechesId. I will add a DeleteTizkorot step to the chain and place it just before DeleteNeches, so the dependent rows go first, as the other steps already do.

The new sub follows the existing helper shape: it clears dsDL and runs the DELETE through daDL.Fill on the shared con. Unlike DayarimDelete, it passes NechesId as a parameter rather than concatenating it into the SQL. That matches the parameterised delete that frmTizkorot is getting for its grid. A test should delete a property that has reminders and check two things. First, no tblTizkoret rows with its NechesId remain. Second, reminders belonging to another property survive.